The workaround settings `IgnoreSchemaName`, `IgnoreDboSchemaName`, `DisableQuoting` and `UseInvariantProviderManifestToken` are stored behind accessors with unrelated names like `GetIncludeKeys`/`SetIncludeIndexes`. A reader sees "include keys" where the code means "ignore schema name", which invites misuse. The internal options and every call site should use names that match the public settings, with behaviour unchanged.

The public properties on this configuration class forward to `ComponentRegistry.SqlDialect`. `SchemaOptions` holds four private booleans named `includeKeys`, `includeIndexes`, `includeRelations` and `includeDefaults`. Its class comment calls them "schema generation switches". In practice they carry the four workaround flags. `GetIncludeKeys` means "ignore schema name", and the schema-resolution code returns null when it is set. `GetIncludeIndexes` means "drop the default schema". The mapping is consistent but misleading everywhere it is read. That includes the `CheckForIgnoreSchemaName` guard, the history-table column builder, stored-procedure name emission, and the static initializer that sets the index flag from `EntityFrameworkEnvironment.IsFrameworkLoaded()`. I could add aliases on top, but that keeps two names for one thing. A straight rename of fields, getters and setters is cleaner.

Every caller has to move together. That means this Oracle configuration class, the two `Assign` overloads in the common workaround section, the schema and procedure name builders, the index-label and history-table code, and the registry initializer. I also update the `SchemaOptions` summary comment. The order of the pairings must be preserved exactly: keys → schema name, indexes → dbo schema name, relations → quoting, defaults → manifest token. A test should set each public property and check that only the matching getter flips. It should also confirm that the `IgnoreSchemaName` plus `DeleteDatabaseBehaviour.Schema` combination still throws `NotSupportedException`.